The file-browse handler behind the button in the config editor uses two local flags whose names have nothing to do with what they do. One says whether the edited node is an application key, which decides the executable-only file filter. The other says whether the picked file name is already used by another application entry. Readers are misled into looking for agent publishing or HTTP stack logic. The flags should get names that match their real meaning, with behavior left exactly as it is.

In button1_Click, `publishAgent` starts false. It is set true once the node is known to be an application key, and it only picks `Resources.IDS_FILE_EXE` over `Resources.IDS_DLLSEXES` as the dialog filter. `httpStackRegistered` is reset to true on each pass of the ShowDialog loop. It turns false when an existing entry whose key matches `DefaultHandlerConfig.regApp` has a value equal to the chosen file name, compared case-insensitively; in that case the IDS_APP_UNIQUE error is shown. The loop breaks only while the flag is still true. Neither name says anything about this, so the cause is naming alone. I'll rename them to `isApplicationKey` and `isNameUnique`, which read naturally at both the filter choice and the break condition.

I considered restructuring, for example moving the uniqueness scan into a helper that returns a bool. I'm not doing that. A pure rename keeps the change obviously behavior-neutral and small to review. Both variables are locals, so nothing outside the method is affected. I still need to search the method for any other use I might miss so the rename is complete. No strings or resources change. A test, or a manual check, should confirm two things: an application key still gets the exe-only filter, and choosing a duplicate application name still shows the error and reopens the dialog. A unique pick should still leave the loop.